ForEachAsync swallows failures. When the action or func throws for an item, the call still finishes as if every item succeeded, so callers such as service startup cannot tell that something went wrong. Any failing item should make the whole call fail with that item's exception.

Each item currently runs through Task.Run(...).ContinueWith(t => sem.Release()). The continuation completes successfully however the inner task ended, so the tasks collected in the list never fault, and awaiting them never sees the exception. The comment explains why ContinueWith is used instead of await: to release the semaphore in case func handles errors internally. That release has to stay. So inside the continuation I release first and then call t.GetAwaiter().GetResult(). This rethrows the original exception, not an AggregateException, and puts it on the continuation task that goes into the list.

Both overloads need the same fix, the synchronous Action one and the async Func one. A test should check that both overloads throw an InvalidOperationException from a failing item. Callers that relied on the silent behaviour will now see exceptions. Web server start and data store setup probably need a look, since they may now fail visibly and need to handle it.